The UI tests that save images sometimes hang under Mono. The file dialog opens in the last folder it used, which is the shared temp directory full of earlier test images. Closing it while it still draws their thumbnails can deadlock. The tests should run to the end every time.

Right now TempFile returns a path straight in Path.GetTempPath(), named "cvd_" plus a GUID plus the extension. Every test image lands in that one shared temp folder. Mono's file dialog opens in the last folder it used. When it opens in the temp folder it starts drawing thumbnails of every image there, and closing it while that is still running sometimes deadlocks. A unique file name does nothing about this because the folder stays crowded. So I'll have TempFile create a fresh directory named "cvd_" plus a GUID, and return "test" plus the extension inside it. The name can repeat because each directory is unique.

The save-image tests should also delete each file once they have checked it, so the dialog next opens in a folder with no images. That means the JPEG test has to read the format and length of the low-quality file before deleting it, and compare the high-quality file's size against the stored length. The empty directories that get left behind cost little. A deadlock can't be pinned down by a reliable test, so the real check is that the existing save tests still pass.